The ducks battle has no end-to-end coverage. Nothing checks that its round finishes on its own once the clock runs out and the second chance goes unanswered. Nothing checks that the win screen pays gold in proportion to the ducks hit either. We want a battle job test that pins both down so regressions in that mode get caught.

The battle job tests already drive the menu and check end-of-game logging and results. None of them cover the Ducks battle type. To hit a duck I need to put a thrown weapon in flight. The only helper for that is a static Throw in BattleTests. It builds the Projectile by hand, fires it and waits half a second. It sets Attacker from Battle.PlayerA._settings and looks the weapon up by name. Copying that into another test class would duplicate it, so I'm moving the core into GameTest as Release. It takes WeaponData, a position and a velocity, and takes the attacker from Player.CurrentCharacter. Throw then becomes a thin wrapper that resolves the name and calls Release. One thing still needs a look: whether Player.CurrentCharacter matches what PlayerA._settings gave the existing BattleTests.

The test opens the menu with five wins, taps Birds and Fight, and asserts the battle type is Ducks. It waits for a DuckEnemy to spawn, then releases the current character's weapon 0.7 units left of the duck, flying at it. It asserts Config.Hits is 1. Next it waits up to 80 seconds for the end screen, enough for the minute clock plus the seven-second second chance. Last, it checks that the "You Won!" gold equals five times the hit count. Tying gold to Config.Hits rather than a literal keeps the test honest about per-duck pay.